The quarter-station probes in the plan-simplification routines are called q3 and q4. Those names look like a third and fourth quarter, but the points are actually taken at 0.25 and 0.75 of the span. That misleads anyone tuning the tolerance logic. I want names that say which stations they are, with no change in behaviour. This is part of a wider naming cleanup across the engine.

In two places the subdivision code already checks the midpoint error against the tolerance. If it passes, it samples two more stations, at s1 + (s2 - s1) * 0.25 and at 0.75, and keeps the larger of their plan distances to the chord p1–p2. That catches a symmetric hump that hides its error at the midpoint. The locals for these samples are q3 and q4. The code gives no reason for those names, and they suggest the third and fourth quarter points rather than the first and third. I am renaming them firstQuarter and thirdQuarter. I chose ordinal names over names built on the fraction because the existing comment already talks about "quarter-stations".

The two sites differ. In the first, pointAt can return null. The guard that returns early when either probe is null stays exactly as it is, and .Value is still read after that check. In the second, the result of pointAt goes straight into Flatten, and I leave that as it is too. Only the identifiers change, so the tolerance comparisons, the Math.Max combination and the control flow stay the same. Existing simplification tests should pass unchanged. If none covers a symmetric hump, I should add one that pins the probing: a span whose deviation cancels at the midpoint but exceeds tolerance at the quarter points must still be subdivided. The same cleanup fixes the tocLen/toeLen typo in the solver elsewhere.